In the admin pool juror status screen, Delete breaks in two situations. It throws if nothing is selected. It also fails when the selected status cannot be found in the list by reference, for example when it is a different instance with the same Id. In that case the local list update crashes. Delete should do nothing when there is no selection, and should remove the matching entry by Id otherwise.

At present Delete reads SelectedPoolJurorStatus.Description straight away to build the confirmation text, so a null selection throws before the prompt ever appears. The comment even says a selection is required, but nothing checks for one. After the user confirms, the code gets the list slot with IndexOf, calls the service's Delete, and then calls RemoveAt on that index. IndexOf compares by reference or Equals. If the selected object is a separate instance that represents the same record, IndexOf returns -1 and RemoveAt throws. By then the service delete has already run, so the UI and the backend are out of sync.

I plan to return early when nothing is selected. When IndexOf misses, I'll look up the entry with the same Id and use that entry's index. I'm not rewriting the flow; I'm keeping the capture-index-then-RemoveAt order the comment describes. One edge remains: if no item matches the Id either, the index is still -1. That case needs a look. Tests should cover a null selection (no prompt, no service call), a reference-equal item, and an item that matches only by Id, which should be removed.